Idle sounds go silent for good once their object has been deactivated and reactivated. The idle-sound loop should start again whenever the object is re-enabled, so a creature that was switched off and back on keeps playing its idle sounds as before.

Today the enable handler starts PlayIdleSounds on every enable. The coroutine sets a running flag and bails out early when that flag is already true, so only one loop runs at a time. Deactivating the GameObject kills the coroutine, but the flag is never cleared because the loop ends from outside rather than leaving its while(enabled) body. When the object comes back, the new coroutine sees running still true, yields break, and nothing plays.

I considered resetting the flag inside the coroutine, but code there never runs once Unity stops it. So I'm adding an OnDisable that stops all coroutines and clears running, keeping the guard in place against double starts while enabled. I'll make it virtual to match the other handlers, and the stale comment describing the bug goes away. A test should toggle the object inactive and active, stop the audio, step some frames, and check that the source is playing again.